The hospital test for Job 5 skips the game's interface. It calls the network manager's treat and dismiss requests straight away and reads the player model. A broken hospital window, row buttons or confirmation box would therefore go unnoticed. The test should play Job 5 from the start the way a player does: open the hospital from its building in the city, choose wounded row by row, heal and dismiss through the window's own buttons, and confirm the game's prompt. It should then check what the window shows, what the server records, and that healed riflemen reach the troop total.

Today HealAndDismissWounded starts a StartedGame and works below the interface. It calls PlayerNetManager.ReqTreatSoldier with a hand-built dictionary of two riflemen and a hand-built cost of 10 cans and 4 steel. It calls ReqDimissedSoldier for five veterans. Then it sends a treat request that asks for one more gold than PlayerModel.PlayerData.CODPoint, to check that the game refuses it. Everything it checks comes from the server state or from MapHospitalSoldier and GetArmyInfoByArmsId on the client model. That proves the requests and the server's handling work. It proves nothing about the hospital window, which is what a player uses. The cost dictionary is also the test's own guess, not what the window would compute.

I want the same job driven the way the Job 4 barracks test now drives its own. I start a HostGame and tap the hospital building in CityView/BuildingRoot, finding its name with Job4SoldiersTests.Building(state, BuildingType.Heal) so the lookup lives in one place. I tap the first button of the inner-circle menu to reach HospitalNewView. The test files will use the window paths many times, so I keep the hospital root, the wounded list's Content and the normal heal button as constants. The first row (ObjSoldierTreatRect(Clone)) holds riflemen and the second (#2) holds veterans. Two taps on a row's BtnAddNum choose two soldiers.

For checks I want both sides. From the window, the capacity reads "60/200" at the start: 40 riflemen plus 20 veterans. It should read "58/200" after healing and "56/200" after dismissing, and "Healing started." should appear. From the server, Wounded[1] goes to 38 and cans drop by 10. That pins the cost the window itself sends, where before the test supplied it. Dismissing now goes through BtnSendAway and the game's "Dismiss these wounded soldiers?" box, confirmed with its ConfirmButton. Because I choose two veterans instead of five, Wounded[2] should end at 18.

For the rejoin step I stop polling the client model. I wait for "102" to appear and then check that the show dump has TotalArmyNumValueText with "102". The Job 4 test reads 102 riflemen after training two, so the healed pair should bring the count to the same figure here. The wait is bounded, at 3000, so a stuck queue fails the test instead of hanging it.

The old refusal case, asking for more gold than the player holds, cannot easily be reached by tapping. The window probably works out the cost itself, so the test can no longer force an impossible gold figure. The check the window does own is that healing with nobody chosen is refused. So after the other steps I tap heal with no rows chosen and expect "Choose the wounded to heal first.". Wounded[1] must stay at 38 as the sign that nothing was sent. I am dropping the gold check on purpose. If it still matters, it probably belongs in a test at the request level.

Other things change with this. The usings for System.Collections.Generic, the network manager and the player model go away, since the test no longer calls them. I rename the method to say it goes through the hospital, and rewrite the summary to match. Job 4 has to expose Building for this test to reuse. The tap paths hold only if the row order of riflemen then veterans is stable, so I should check that the list is sorted by soldier type, not by insertion.